Several local variables in the scam-detection heuristics have names that say something other than what they hold. This makes the rules hard to review and easy to break by mistake. A flag meaning "the sender looks suspicious" reads as if the sender were proven. A counter of consecutive consonants is called a vowel count. The list of lure matches and the two pattern variables for the trust notes have unclear names. Each of these locals should be renamed so it says what it holds, with no change to scoring, messages or behaviour.

In HeuristicAnalyzer the variable `provenSender` is the OR of `unnamed`, `mocksOurMailbox`, `cc`, `riskyTld` and one more term. That term is `claimsACompany` when facts are missing and `disguisedOurs` when they are present. None of these proves anything about the sender. Each is a reason to doubt the sender. The variable then gates two own-company reasons: the 6-point "pretends to come from your own company" and the 3-point "notice about your own email". Anyone reading `provenSender` there could think the sender had been verified as legitimate, which is the opposite of the truth. `suspectSender` says what it is.

The vowel-run loop is a plain contradiction. The counter resets to zero on a vowel and goes up on every other character, and then `maxRun` takes its maximum. So it counts consecutive consonants, not vowels. Calling it `vowels` invites someone to "fix" the loop into a real bug. `consonantRun` matches the comment above it about 6 in a row. The long-label threshold logic that follows stays as it is.

The two trust-note branches bind the result of `facts?.Describe()` through property patterns named `go0` and `go1`. The names are unclear and carry no meaning. Each pattern variable is scoped to the enclosing block of its own branch, so both can share the name `described` without clashing. Likewise `arguing` holds the DressLure matches over subject and body. Calling it `lures` makes the later `lures.Any(...)` proximity check read naturally. The subject offset rule and the 400-character window stay untouched.

I could also restructure something while I am here. For example, I could pull the repeated TrustNote ternary into a helper, or invert the sense of the sender flag. I won't. The aim is pure renaming so that review is trivial and scoring cannot drift. Inverting the flag would touch every condition that uses it, and a helper changes shape rather than just names. The same renaming pass runs through other files. It fixes a length that was called `hi`, notification sites that were called `machines`, and similar locals such as `readResult` becoming `tryOcr`. Each is a local rename with no change in logic.

The edge cases to watch are scoping and shadowing. `described` must not clash with any existing local in the enclosing method. Since both uses sit in separate `if`/`else if` branches, each within its own expression, they should compile. I still need to check that no outer variable named `described`, `lures`, `suspectSender` or `consonantRun` already exists in those methods. Every use of the old names must be caught. `provenSender` appears in two conditions, and `vowels` in three places inside the loop.

For tests, the existing heuristic tests should pass unchanged, since no output should move. I'd want cases that pin down the guarded behaviour. One is an own-company impersonation with a suspect sender, which still scores 6. One is a quoted own-domain address, which still scores 3. A long label with a run of six or more consonants should still be judged random. A trusted sender should still get a TrustNote with and without a facts description. Finally, a lure outside the 400-character window should still not count.